The Code 128 barcode helpers take width and height arguments but ignore them. Every barcode comes out at the writer's default size, whether it is written to a file or returned as a bitmap. Callers who ask for a particular size for labels or printing get something else. Both methods should produce barcodes at the width and height the caller passes, and their documentation should describe that.

Both makeBarcode128BmpFile and makeBarcode128 set up a BarcodeWriter and set Options.PureBarcode to true. They never use the width and height parameters, so the output always has the writer's default dimensions. The doc comments even admit the parameters are ignored. The fix is to assign width and height to writer2.Options.Width and Height right next to PureBarcode in both methods, then drop the "ignored" wording from both summaries. Resizing the bitmap afterwards would be the wrong approach, because scaling a barcode image blurs or distorts the bar modules. Letting the writer render at the target size keeps the bars crisp.

Edge cases: zero or negative sizes, or a width too narrow for the encoded data, now go to the writer, which may reject them or enlarge the image. Any exception is caught as before, so the file method writes nothing and makeBarcode128 returns null. Existing callers that pass placeholder sizes will probably see different output and need a check. A test should write and return a barcode at a given size, check the image dimensions, and confirm that bad input still gives null.